Across the rw.dll data-access layer, every OleDbCommand gets its CommandTimeout from the literal 120 typed into each method. Nobody can change the limit in one place. Some sites running heavy sales-history or report queries need a longer wait, and tuning means hunting down dozens of copies that could drift apart. The goal is for all these commands to take their timeout from one shared setting that the pub helper already exposes to the rest of the code. Behaviour should otherwise stay the same: same queries, same readers, same error handling, only a centrally controlled timeout.

Right now each data-reading method in this file follows the same shape. It opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand from the SQL string, sets CommandTimeout to 120 and calls ExecuteReader. Some methods then loop with dr.Read(). Others count rows with pub.sdr_sql.GetDataReaderCount before filling an array. The other files in the library do the same with their own local names: objCommand, theCommand, cmdobj, an object-initialiser form, and a GetCommand helper that also adds positional parameters. One existing comment notes the value is in seconds. The trouble is not any single value but the duplication: 120 is repeated everywhere, and nothing ties the copies together.

The fix I want is to point every assignment at one shared value on pub. I'll call it COMMAND_TIMEOUT, since everything here already reaches shared state through pub (pub.sdr_sql, pub.cROLine, pub.err). I considered pushing the timeout into OpenCnn or into a factory like the GetCommand helper one class already has. That would mean reshaping every method's command construction and threading parameters through, which is a far larger change. Keeping the existing structure and swapping only the right-hand side keeps this mechanical and easy to review. The member must exist on pub and be an int compatible with CommandTimeout. I still need to check how it is defined and what its default is. To keep behaviour unchanged, the default should stay 120 unless someone deliberately changes it.

Edge cases mostly concern the value itself. CommandTimeout is in seconds, 0 means wait indefinitely, and a negative value makes the setter throw ArgumentException. If COMMAND_TIMEOUT can ever be set from configuration, it needs validating before it reaches these setters. Otherwise a bad value would surface inside each method's try block and be swallowed or turned into an error return. The methods that count rows and then execute the command a second time use the same cmd object, so both executions keep the same timeout. The timeout still applies per execution, not to the pair.

Beyond this file, every other class that builds an OleDbCommand with 120 needs the same edit so no stray literal remains. That includes the sales-history summary, the CRM, oil-sticker and defaults classes, the parameterised Start/End query and the initialiser-style one. Afterwards I'll search the project for "CommandTimeout" to catch anything left over, including any OleDbDataAdapter or ExecuteNonQuery paths that might set it differently.

For tests, the useful one is a unit check that COMMAND_TIMEOUT defaults to 120, so the refactor is provably behaviour-neutral. Where a command object can be captured, as through GetCommand, a test can assert that its CommandTimeout equals pub.COMMAND_TIMEOUT. If the value can be configured, a test should also cover that changing it is reflected in newly created commands. It should also pin down that zero or negative input is handled as intended rather than throwing deep inside a query method.